The same saved-login setup (account type, user name and password for "sami") and the same home-screen text lookup are written out separately in the program that runs the main path and in the test base class. Keep one shared copy, so the runner and the tests cannot drift apart.

Right now Program sets PlayerPrefsController.SavedLoginType to "GS", UserName to "sami" and Password to "secret" by hand. EngineTest.SignIn does the same thing. Each class also has its own Shown helper, which returns the text of the last UnityEngine.UI.Text with a given name. The two copies are identical, so changing the account or the lookup in one place leaves the other stale. The Host static class already holds shared setup such as PresetServer, RunUntilHome and LastPopup, so that is the natural home for both pieces: a SaveLogin method and a public Shown. A shared base class would not work, because Program is not a test.

Once Host has them, I drop the private Shown from Program and the protected one from EngineTest. Every call in AccountTests, MatchTests, PlayTests and Program has to become Host.Shown. After that, Program's usings for System.Collections.Generic, GameSparks.Api.Messages and GameSparks.Core probably go unused, and I can trim them. The behaviour must stay exactly the same, so the existing tests checking coins, gems and match counts are the check.